When a student's transport is cancelled, the open transport entry row is closed. If transport is later switched back on for that student in fee due processing, no new transport row is created, so the student appears to have no active transport from that point on. Fees and bus assignments that rely on an open row then go missing. Re-enabling transport should always open a fresh row with the chosen trip type, stops and buses. The existing rule should stay: a row that already matches what was entered is left alone.

Today the check that opens a new TransportEntryDetail sits inside the branch that deals with an existing open row. That branch is the same one where the open row can be closed with the "Student Section Unchecked Automatically Stopped" reason. The comparison itself reads objTransportEntryDetail.TripType, PickupPoint and DropPoint. So it only makes sense when an open detail exists, and it only runs when the enclosing block is entered. After a Cancel there is probably no open row, so that block is skipped and the creation code is never reached. CurrentObj.Transport being true then has no effect on the transport history.

I want to lift the creation check out of that inner block so that it runs after the open-row handling, whether or not an open row was found. The condition gains a branch that treats "no open row" as a reason to create one. It also keeps the existing triggers: the trip type differs, a supplied pickup stop differs, or a supplied drop stop differs. Null stops are still not compared, so a DROP-only change ignores the pickup point. I also considered adding a separate creation path in an else branch for the no-row case. That would duplicate all the field assignments: TripType, StudentName, both stops, EffectiveFrom, FeeIndexFrom, PickupBusNo and DropBusNo. One condition with one body keeps them together.

Moving the code outward changes what can be assumed. At the new position objTransportEntryMaster may be null, for example for a student who has never had a transport entry. The code then calls objTransportEntryMaster.TransportEntryDetail.Add, so I guard on the master being non-null. Whether the master should be created when it is missing still needs a look in the surrounding code. I won't add that here. The short-circuit order matters too: the objTransportEntryDetail == null test must come before any property access on it. The open-row handling above it is not changed.

A test should cover cancelling transport, then enabling it again, and check that exactly one new open row exists with the entered stops and buses. It should check that enabling transport with an unchanged trip type and stops adds no row. It should check that a DROP-only change with a different pickup stop adds no row. It should check that a student with no transport master neither fails nor creates anything.